The rollback of a guide to the start of its block on restart is checked in two test classes. The checks overlap but differ slightly, so they may drift apart. One place should cover the data and the visible UI after each rollback.

GuideTests has QuittingMidGuideRestartsItsBlock. It uses SaveAtStep at steps 9, 17 and 3 and asserts that GuideIndex falls back to 6, 14 and 0. It checks the cleared DinosaurCardSlot, the reset coin and card counts, and which guidepanel step button and cardpackagepanel are visible. The restart test in MenuTests already sets GuideIndex to 3, 12 and 18, calls w.Restart(), and asserts the same index rollbacks and data resets. It only lacks the UI checks. Keeping both adds upkeep for no added coverage.

I will delete the GuideTests case and add its visibility assertions to the MenuTests sequence. After the reset to 0, both guidepanel/step0/btn and cardpackagepanel/root/items are visible. After the reset to 6, step6's button shows and cardpackagepanel is hidden. After the reset to 14, step14's button shows. The remaining MenuTests checks for GuideIndex 23 and the daily timers stay as they are. SaveAtStep is probably still used by other GuideTests cases, so I keep it.